When a pet frame scrolls out of the loaded window and is unloaded, its image goes back to the placeholder, "frame_front". The texture it was showing stays in memory. As the user swipes through pets, these textures pile up. An unloaded frame's texture should be freed.

Today, when a drag moves the loaded window, the frame for "bm" ends up showing the "frame_front" placeholder, and the test already checks that name. Its earlier texture is only swapped out, not destroyed, so it stays in memory for as long as anything references it. The cause is probably that the unload path resets the image's texture without calling Destroy on the old one. I want unloading to destroy the texture it replaces. That cannot include shared textures such as the placeholder, or the texture still shown on "pu" (the test asserts it is the same `revealed` object).

The test should keep a reference to Frame("bm").texture before the "drag Scroll -1200 0". After the drag it should assert that the reference compares equal to null, which is how Unity reports a destroyed object. The existing checks on "bm", "pu" and "te" stay as they are. They guard against destroying too much, for example a texture that is still in use or the placeholder.